When a custom map's bot waypoint data has a connection pointing to a deleted waypoint, setting up the map throws partway, and everything after it is left unconfigured. Connections to deleted waypoints should be skipped, as the editor already does, so the rest of setup completes.

Right now the loop over CustomMapContext.Default.CustomMapData.BotWaypoints maps each waypoint's Connections, which hold indices into BotWaypoints, straight through the list indexer and then through the waypoints dictionary. An index out of range throws there, and since this sits in the middle of the setup sequence, the creep camp loop and anything after it never run. Deleted waypoints are recorded as -1 in Connections, so a map where someone removed a waypoint in the editor breaks the whole setup.

The fix is to filter out negative indices before the Select. I'm matching the -1 convention the editor uses rather than wrapping the loop in a try/catch, which would swallow real data problems and could drop valid connections on the same waypoint. Indices past the end of the list would still throw; I'm only handling the known deleted marker. A test should load waypoints whose connections include -1 and check that the valid links resolve and that setup carries on to the creep camps.